Several test classes in the EnergyPro test suite each define their own private recursive helper that walks every control inside a WinForms control at any depth. PlantEditorTests, JoinsTests and a calculation results test each carry an identical copy, under different names, of what MainWindowTests already has. The tests should share a single version of that walk, so the copies cannot drift apart and new tests can find the helper in one obvious place.

PlantEditorTests has a static All(Control) that flattens control.Controls recursively. Bound<T> uses it to find the editor control bound to a given field, and the test body uses it to find the PlantControl in the window, the TreeView inside the tree, and the TabControl in the editor. JoinsTests has the same All, and another test has it under the name Controls. MainWindowTests already holds the same body as a private static All. I plan to make that one internal, add a short comment saying it returns every control at any depth, and delete the copies. Each call site then calls MainWindowTests.All. I prefer this to a separate helper class because the method already lives there, and the classes share the test assembly, so internal is enough.

Behaviour must stay the same. The shared body matches the deleted ones exactly: a depth-first order, each control before its children. That matters for First in Bound<T> and FirstOrDefault in JoinsTests, which depend on that order. The Single calls need the set of controls to stay unchanged. No new test is needed. The plant editor, joins and results tests should still pass as they are, which shows the switch to the shared helper is safe. I should also look for any other private copies of this walk in the suite.